Expired messages can still come back when a `Messages` dataset is loaded. This happens when the expiration is stored with a non-zero UTC offset and its local clock time looks recent enough. Expiration should be judged by the actual moment in time, so stale notices never reappear.

Loading a `Messages` dataset through `GetMessagesDataset` drops expired rows. The existing test only stores expirations whose offset matches the test machine, such as the "Expired" row at -3. So nothing shows whether the cutoff is compared by instant or by wall-clock reading. If the filter, or the SQL behind it, compares the stored clock value rather than the point in time, a row written at +05:00 can read as yesterday 01:00. That row ends up on the "still valid" side even though it expired before yesterday began at +00:00. The cutoff probably sits around that boundary, which would let it slip through. That still needs a look in the loading code. Related tests elsewhere need the same kind of offset trap.

I want a test row whose clock and instant fall on opposite sides of the cutoff. I build it from `DateTime.Today.AddDays(-1)` at offset zero, move back four hours, and then re-express it at +05:00. The test should assert that `FindByID` returns Nothing for that row. The open and endless rows must still load, which shows the check has not become overly aggressive.